The funding button on a self-directed trading account's invest activity screen opens the funding prompt, but the prompt never learns which account it is for. It should show and act on the account that was tapped, and closing it should return the user to the activity screen.

FundingInterceptPage is a plain ModalBasePage whose constructor only calls InitializeComponent. When the funding button routes to it with the account serialized in the query, the page ignores that query. The view model is probably never bound to the page on this route, and it never receives the account, so the prompt has nothing to initialize from. The view model side is being given its own ApplyQueryAttributes, which reads the Account entry, deserializes a SelfDirectedTradingAccount and calls OnInitialize. Something still has to hand the query over. I make the page implement IQueryAttributable and pass the query to the navigation service's BindViewModel. That keeps binding in the same place other routed pages likely use, and I don't wire the view model by hand in code-behind. The cast from the resolved INavigationService to the concrete NavigationService still needs a check that the registration really is that type.

A null, missing or empty Account entry is left to the view model, which returns early. The test should go from the Invest tab to the self-directed account and its activities, tap GoToFundingFlowButton, and reach FundingInterceptPage. Tapping close should then land back on InvestActivitiesPage.